The town's animal behaviour needs better test coverage. The animals a town holds should be shown only to a player above level 5. Nothing today checks that a level-5 player logs in and sees no animals, while the server still keeps them. The existing kick test also waits only for the KICKSUCCESS state. It should accept an animal that has already moved on to disappearing, or the test fails on timing alone.

The kick test taps each animal, checks that the UI enters KickAnimal, and then runs frames until the animal reports E_ANIMAL_STATE.KICKSUCCESS and the UI is back to Normal. If the controller moves from KICKSUCCESS into DISAPPEAR before the UI returns to Normal, that condition is never true at a single check and the run probably ends false. I'll widen the wait so either KICKSUCCESS or DISAPPEAR counts. I won't drop the state check altogether, because DISAPPEAR is the expected follow-on and any other state should still fail. The later assertion that the server's list no longer holds the animalNo stays as it is.

For the level rule I'm adding a separate fact rather than folding it into the kick test. It adds player 19102 with AvatarLevel.Level set to exactly 5, since the boundary is the interesting case: the rule is "above 5", so 5 must show nothing. After Login, Ready and ten frames, DataManager.Animals should be empty and AnimalManager.GetAnimalController() should be null. The server-side Town.AnimalList for that player should still count 2. That pins down that the client hides the animals by level rather than the server never sending them. I'm assuming the fixture's default town holds two animals, which is worth checking against the server fixture's setup.